The day colour for present/absent is wrong when a day has deleted bookings. A deleted absence booking still turns the day red, and a deleted presence booking alone still turns it green. Deleted bookings should be ignored, so the colour reflects only the bookings that still count.

BestimmeAnAbwesendFarbe decides the colour from pBuchungen. It returns red if any booking's TBuchungsArtDB has AlsAnwesendAnzeigen false. Otherwise it returns green if any booking has it true, and white if there are none. Neither check looks at Geloescht, and the comment even says deleted bookings are counted. So a removed absence entry still marks the day red. A day whose only bookings are deleted shows red or green instead of white.

The least invasive fix is to exclude Geloescht bookings in both predicates and update the comment to match. I am leaving the red-over-green priority and the white fallback alone. Filtering at the caller would need a look at every call site, so I keep the change inside this method. Tests should cover four cases: a deleted absence plus an active presence gives green, only deleted bookings gives white, an active absence still wins over presence, and an empty list gives white.